In the local drive-registration code, the flag marking a freshly created property file is named `existsProperytyFile`. The name is misspelled and says the opposite of its meaning, since it is true when no file existed. Rename it so the name matches the write-test-then-delete behaviour.

When `propFile` is null, the code builds a fresh `PropertyFile`, sets `existsProperytyFile` to true, saves it through `LocalSiteAccessor.SavePropertyFile` to check that the drive is writable, and then deletes the saved file with `RxIOUtil.ForceDeleteFile` if the flag is true. So the flag really means "the file is new and only a test write". The name suggests the reverse and is misspelled, which invites someone to flip the condition by mistake. Renaming it to `newPropertyFile` makes the condition read correctly. I keep the logic exactly as it is, because the behaviour is right.

The variable is local to this block, so only its declaration, its assignment and the check before deletion change. The nearby comment "delete if the file is not exists" could also be reworded, but that is optional. No behaviour changes, so no new test is needed.